When an attachment with an ID that is already in the attachment dictionary gets re-read, the new layer overwrites the old one. The old one is never disposed, so it keeps its resources until the garbage collector gets to it. Separately, looking up an attachment by display name can fail when the dictionary has not yet been read from the item. Both should work: overwritten layers get cleaned up, and name lookups find existing attachments.

In the code path that builds an attachment layer and stores it with `_Attachments[attLayer.AttachmentId] = attLayer`, any layer already stored under that ID is simply dropped. `ClearAttachmentList` disposes only what is still in `_Attachments.Values`, so a replaced layer is never disposed. I could dispose the old layer right at the point of replacement. But callers may still hold a reference to it, since these layers are handed out and returned, and disposing it under them would be worse than the leak. So I'll keep overwritten layers in a separate `_ReplacedAttachments` list and dispose them in `ClearAttachmentList`, which is already the cleanup point. I'll only record the old layer when `TryGetValue` finds one and it is not the same instance, because adding the same object twice would mean disposing it twice.

The display-name lookup lowercases the name and then searches `_Attachments`. If nothing has populated the dictionary yet, it can't find anything, and it probably throws on null. Calling `ReadAttachmentsFromItem()` when `_Attachments` is null fixes that, matching lazy loading elsewhere. Tests should check three things: replacing an ID and then clearing disposes both the old and new layers exactly once; re-storing the same instance isn't tracked; and a fresh object finds an attachment by display name.